Submitting the grievance registration form without attaching a document currently fails instead of registering the citizen without one. When two people upload files with the same name, the second overwrites the first in the document folder. The attachment should be optional, and each submission should keep its own file.

Right now the page always builds a path under ~/Document_img/ from the posted file's bare name and calls SaveAs on it. When nothing is uploaded, that save fails, so registration breaks. When a file is uploaded, two uploads with the same name land on the same path, and the later one replaces the earlier one. I'll check FileUpload1.HasFile first. If it is false, filename stays null, nothing is saved, and u.Document is null. CitizenData already sends a null Document as DBNull.Value, so the row stores a database null rather than a bogus path.

To stop collisions I'll put the value of s3 in front of the original name, joined with an underscore. s3 is already set earlier in this method. I still need to confirm that s3 is unique per registration and holds nothing that is invalid in a file name.

I'm also wrapping ExecuteNonQuery in try/finally in CitizenData and Grievance, so the connection closes even when a query throws.

Tests should cover three cases. A submission with no file should register with a null Document. Two uploads with the same name should produce two distinct saved paths. A failing insert should still close the connection.